The setting for the combo-box editor kind has several names: COMBOBOX_TYPE on DynProperty, and ComboStyle and DisplayStyle on PropertyItem. Panels reach for whichever name they know. This makes the property code harder to read and keep consistent. All callers should use one name.

Today the cancel-pop and replace-pop combo settings in this file set COMBOBOX_TYPE = 0 on their DynProperty, which asks for the plain drop-down. Elsewhere the same value goes through COMBOBOX_TYPE on the Charting-side DynProperty or through ComboStyle and DisplayStyle on PropertyItem. Those two are pass-through aliases over the same field. Because three names point at one setting, panels use different names. I am dropping COMBOBOX_TYPE from DynProperty and the ComboStyle/DisplayStyle aliases from PropertyItem. Every caller then sets ValueType = 0. I am not adding yet another alias, because that would keep the sprawl.

For this file the fix is to switch both combo properties to ValueType = 0 and leave their ObjectVariants lists alone. The same rename has to reach the autocenter, grid-type, Scalper2 and options-analyzer call sites. Any other caller of the removed names, probably in more panels, will then fail to compile, so that error shows what still needs fixing. I still need to confirm that ValueType = 0 produces the same plain drop-down the removed setters produced. A test should pin down that both pop-type combos still show the LIFO/FIFO items and store the chosen int.